The dialog DlgHauptakte does not compile. This file still carries an older set of members that use connection types and classes that exist nowhere, and the same members are declared again in the partial file that is built. The dialog should build cleanly.

This partial class declares fields such as hauptakte3 (a WpHauptakte3), dbConnectionRead of type readD and dbConnectionWrite of type writeD, followed by a block of members that runs up to the end of a region where frmDruckanpassung is set to null. As far as I can tell, readD and writeD are not defined anywhere. Another partial file, DlgHauptakte.2.cs, probably declares the same members in fuller form. The build therefore fails twice over, once on unknown types and once on duplicate member definitions in the partial class.

I could delete the old block outright. I prefer to wrap it in a conditional compilation symbol that nothing defines, with a short comment saying why, so the earlier version stays readable for comparison. The block ends right before the Windows Form Designer region, so InitializeComponent stays compiled. I still need to check that InitializeComponent and its event handlers do not refer to anything that only exists inside the disabled block. A full build of the project should succeed, and the dialog should open using the members from the .2.cs file.